The soldier production and upgrade screens read their data from several info objects that describe the same concepts under different names. A soldier's identifier is WarriorGID in one place, mSoldierGID, mSoldierType or mType in others. Level, lock state, cost, build time and the required building level vary the same way, and the upgrade cost is even called mGain. This makes the UI code hard to read and easy to get wrong. I want these info objects to use one consistent, descriptive set of member names, so every screen reads the same way. What the screens display must not change.

The soldier list item fills its labels from its info object. The name comes from name. The level label shows level + 1, where level is refreshed from GetSoldierProductLevel(WarriorGID). The gold label comes from BasePrice and turns orange-red when the player's gold is below it. Build time comes from baseTime, population from population, and the lock message uses ConditionLevel + 1. The icon and model come from GetWarriorConf(WarriorGID), and bLocked decides the gray styling and the gray shader. The upgrade item holds the same facts as mSoldierGID, isLocked, mGain and mRequiredLevel. The two information frames use mName, mTargetTime or mTime, mPopulation, mCost, mLevel, and mSoldierType or mType. Each screen uses its own dialect for one shared model: a producible soldier with an id, a zero-based production level, a cost, a time, a population, a lock flag and an unlock building level.

I will settle on one vocabulary and apply it across all the info types: ProductionId, ProductionLevel, IsLocked, Name, UnlockBuildingLevel, CostGold, UseTime and Population. The field that matters most is mGain, which the upgrade item compares against the player's gold and shows as the price, so it is a cost. CostGold says that plainly. I could instead add alias properties and leave the old fields in place. That would leave two names for every fact and the same confusion for the next reader, so I will rename the members where they are declared and update every reader. The names are chosen so that later shared handling stays possible, but I will not add new abstractions in this pass.

This is meant to be a pure rename. Every expression keeps its arithmetic. The level labels still add one, the upgrade frame title still adds two, and the lock text still shows UnlockBuildingLevel + 1. The gold comparison keeps its strict less-than, and the orange-red colour is unchanged. I will also leave the comments' explanations alone apart from the identifiers they mention.

Some spots need care. The two frames index conf.warriorLevel with the level, and the upgrade frame also reads at level + 1, so the renamed member must hold the same zero-based value as before or those indexes shift. The frames previously looked up config with mSoldierType or mType and the two-argument GetWarriorConf. The items used WarriorGID and mSoldierGID with the one-argument form. Mapping all of these to ProductionId is only correct if each held the same warrior id. That is probably true, but I need to check at the places that fill these objects. The list item also writes ProductionLevel back from the warrior data on each refresh, which must keep working with the renamed member.

More than these UI scripts has to change. The info class declarations must be updated, along with the code that builds and fills them, probably in the warrior data system and the list or panel controllers. So must any other readers, such as click handlers and any serialization or reflection that uses the old field names. I will search the whole project for each old name, including its lowercase variants, because some of them, like name and level, are common words that a careless search would miss or overmatch.

A test should pin down that for a fixed set of infos, locked and unlocked, the rendered texts are identical to before. That covers name, "Lv" plus level, gold text and colour at, below and above the player's gold, time string, population, count, and the locked message with the building level plus one. For the frames, the stats should be read from the same warriorLevel entries, and the upgrade title should show the level plus two.